When the session handler logs on again after losing its connection, the disconnect type is wiped before that attempt runs, so failures during the relogon get reported as if they were fresh logon errors. An explicit logon should start clean, while a relogon should keep its failures quiet.

Right now Connect(accountName, password, server, localEndpoint) sets DisconnectType to DisconnectType.None before it looks for an existing master session in sessionsDictionary. The public logon path resolves a local endpoint through GetEndPointFromNicId and then calls Connect. A relogon after a lost connection probably goes into Connect too, so the reset wipes the recorded disconnect reason. Code that decides whether to surface a failure then sees None and reports it loudly.

My fix is to move the reset out of Connect and into the explicit logon method, just before it calls Connect. That way a user-started logon still begins from None, and a relogon that calls Connect directly keeps the lost-connection type. I'd rather not add a parameter to Connect, because the call site already tells the two cases apart. I still need to check every caller of Connect to be sure none of them relied on the reset. A test should pin down that a relogon leaves DisconnectType unchanged and that an explicit logon resets it to None.